When the cloud server keeps answering a call with a "Connection reset by peer" message, the device HTTP factory sends the same request again and again with no limit. A server that stays in that state can leave a login, a dynamic-password request or a record fetch looping until the stack runs out, instead of failing. These calls should try again only a few times and then return an ordinary failure that carries the reset message, so callers can handle it. A test should show that the number of retries stays fixed.

Today CloudGetDynamicPassword checks whether the server's message contains "Connection reset by peer" and, if it does, calls itself with the same arguments. Nothing stops that recursion. CloudUserLogin does the same, except that its Error holds the whole response body, so the text can match anywhere in the raw content. CloudGetData probably follows the same pattern in its error path, and I need to check that when I edit it. A cloud that keeps reporting resets therefore never yields a failed ResultParameter. The thread keeps recursing until something breaks.

I want the smallest change that bounds this. I'll keep the recursion and give each of the three methods a trailing optional retries parameter that defaults to a new private constant ResetRetries of 3. The reset check also requires retries > 0, and each recursive call passes retries - 1. Because the parameter is last and has a default, existing callers stay source-compatible. I could use a static counter instead, but it would be shared between concurrent calls. A loop would mean restructuring each method's try/catch. The counter carried on the call is local and easy to follow. Since 3 is the number of retries, each call makes at most four requests, and once retries run out the last reset response is returned as the failure.

The test needs a server that reports the reset message on demand. I'll open a TcpListener on loopback and wrap each connection in an SslStream that uses the certificate the existing fixture already serves. That means the fixture has to expose CertificatePath. The test loads the file as PKCS#12 when it ends in .pfx, and otherwise from PEM using the key named by the GALRITRA_CLOUD_KEY environment variable. The server reads the request headers and skips the body unless an Expect header means it hasn't been sent yet. It then answers 200 with a JSON body, code 500, and closes the connection. UpdateRestClient points the factory at this port, and a finally block restores the fixture port and stops the listener.

The server counts requests. The first ten carry the reset message and later ones say "busy". Ten is more than both calls will use, so every request the test expects to make sees a reset. If a retry bound were off by one, the count would show it, and a call that hadn't stopped would run into "busy" rather than hang the test.

The test should pin down that the login fails after exactly four requests. The record fetch should then fail after four more, eight in total, and its Error should equal the reset message itself, not the raw body. That shows the bound holds for each call separately and that the counter isn't shared between them.